The scroll-positioning methods in the menu settings and pause controller hold each computed position in a local variable that is used once and then thrown away. This makes them longer than needed. They should read more directly and behave exactly as they do now.

SetTargetPosition asks GetTargetPosition for a position from the element's RectTransform. It stores that in a local targetLocalPos, assigns it to _scrollTransform.localPosition, and then clears _elementToMove. GetTargetPosition works out diffX from the x of the scroll transform and the element, both converted into the content's local space. It builds a Vector3 from diffX and the pivot's y and z, puts that in its own targetLocalPos, and returns it. In both places the local is written once and read once on the next line, so it adds nothing.

I'll fold each local into its use. The assignment then takes GetTargetPosition's result directly, and the method returns the new Vector3 directly. Order of evaluation stays the same, and _elementToMove is still set to null after the assignment. Nothing else depends on these locals, so no other code needs to change. No new test is needed. Any existing check that the scroll ends up with the element's x offset and the pivot's y and z should still pass unchanged.